The resource context menu sometimes stays open after a click outside it. This happens when a frame has no physics step, so a click on the galaxy can be missed. Any click or touch outside the menu should close it, whatever the frame timing, and a test should guard this.

ContextualMenu checks for a click in FixedUpdate, reading Input.GetMouseButtonDown(0) or (1), or a touch. A button-down is true for one rendered frame only. If no fixed step runs in that frame, the press is never seen and the menu stays open. The fix is to read input in Update, which runs every frame. I prefer that to keeping FixedUpdate and latching the press in a field, because the check only closes a menu and has nothing to do with physics. The hit test still uses the RectTransform and Input.mousePosition as before.

In ShipTests, in the flow that already right-clicks resource slots, I open the menu with a right click on Slot0's ResourceItem. Then I set Time.fixedDeltaTime to 1 so the click on Galaxy most likely falls on a frame with no physics step. I put it back to 0.02, wait a little, and assert that ContextuelResourceMenu is inactive. With the old FixedUpdate check this assertion should fail.